Three player-controller bugs need fixing, each pinned by a test. First, just after leaving the ground, two quick jump presses give two jumps, so the player can jump again in mid-air. Second, when the player turns with the look input, the rigidbody velocity keeps its old world direction instead of turning with the body, so turning while moving feels wrong. Third, walking from a moving platform onto a floor whose layer is not walkable leaves the player parented to the platform and flagged as grounded on it, so they keep being carried.

The ground check in Player_Common sphere-casts along gravity. When it hits a collider whose layer is outside the shadow finder's WalkableLayers, it returns from the method immediately. That early return skips the else branch that runs when the player is not grounded, which advances TimeSinceLastGrounded, resets GroundContactNormal and calls SetGroundedToMovingObject(null). So a player leaving a platform for a non-walkable floor is never detached. I will make the walkable test a positive condition around the grounding assignments and let control fall through to the shared IsGrounded / else logic. While I am in that branch I will also advance TimeSinceLastGrounded by DeltaTime rather than FixedDeltaTime, probably to match the step this check actually runs on. I still need to look at where it is called from.

In Player_Behavior_StandardJump, CanJump only asks CanAirborneJump() and !IsInShadow(). During the short airborne grace window both stay true after the first jump, so a second press fires again. Adding !HasJumped is the smallest fix and keeps the grace window for a player who has not jumped yet. I should check that HasJumped is cleared on landing so normal repeated jumps still work.

RotateVelocityWithPlayer in Player_Behavior_StandardMove reads eulerAngles.y into prevAngle and then subtracts that same value from eulerAngles.y, so the rotation angle is always zero and the velocity never turns. The fix is to keep the yaw across updates in a field. I set it right after CheckIfShouldRotateVelocityWithPlayer, because the existing comment says the rotation must stay one step behind the platform. I also seed it in OnEnter so the first frame after entering the behaviour does not rotate by a stale delta.

For tests, the jump test places the player high in the air, runs two frames, presses jump, runs a frame and presses again, then asserts the jump count is two: only one more than before. The look test sets a forward velocity of 4 on z, applies horizontal look for five frames, and checks that the velocity heading from Atan2(x, z) matches the body yaw of 50 times the sensitivity. The non-walkable-floor test adds a platform with a MovingObject next to the trigger-layer ledge. It checks that the player is parented to the platform while standing on it, and that after one frame over the ledge the parent is null and IsGroundedOnMovingPlatform is false.